The configure_event_reports tool reports success whenever the equipment replies at all, even when the reply is a refusal. For example, redefining an already-defined report returns DRACK 3, yet success stays true. Callers need success to mean the equipment actually accepted each step.

Right now configure_event_reports sends S2F33, S2F35 and S2F37 in sequence. It only stops early when a step's SendResult.Success is false, which means a transport-level failure. The final success value is just s2f37Result.Success. An equipment reply that carries a nonzero ack (DRACK, LRACK, ERACK) still counts as success. The same flaw affects enable_alarms in its explicit-alids branch. My fix is to read the binary ack from each reply body with ReadBinaryAck and treat anything other than 0 as failure. An early-exit step should return success false along with the steps gathered so far. If ReplyMessage is null, I pass a null body through, so I need to check what ReadBinaryAck returns in that case.

For the test, I'll run the same plan twice against the simulator. The first call should get all-zero acks. The second call should hit the already-defined report 7 and come back with success false.